The Android test that checks whether the location item order survives a restart builds a fresh LocationInfoViewModel and sorts items on the test thread. The real screen does this on the main thread. The check should run under the same threading conditions as the app, so that it does not fail spuriously or hide a real problem.

Right now the test reads the stored LocationItemOrder, resolves a new LocationInfoViewModel from App.IoC, calls SortLocationItems, and calls Cleanup, all on the test thread. The comment I want to record explains why that is wrong: the screen sorts on the main thread, and the view model's watchdog reads the items there too. Doing the sort off the main thread means the test is not exercising the real path. It probably also races with the watchdog, or trips a thread check inside the view model.

I'll move the creation, the sort and the Cleanup into a single _app.OnMain call, which returns the captions. I materialize them with ToArray inside the lambda so that nothing enumerates lazily after we leave the main thread. Then I run Assert.Equal against `after` on the returned array. Cleanup stays inside the same main-thread block, so the view model is torn down where it was built. The earlier polling that uses OnMain stays as it is, and no other code has to change.